When the server runs under a culture that uses a comma as the decimal separator, filters and parameters with fractional values break. This affects amounts, transaction fees, and latitude/longitude ranges in the transaction, payment, receipt, bill and divorce-fee models. The comma in the value ends up inside the comma-separated SQL text these models build, so queries fail or values land in the wrong parameters. These values should always be emitted with a dot as the decimal separator, whatever the server or thread culture, so searches and reports behave the same everywhere.

This model builds the argument string for a stored procedure call by concatenating fragments such as ",@Amount_1=" with the value. Each value passes through Utils.valNull, which takes a string. For the nullable numeric fields (TransactionLocationLat_1/_2, TransactionLocationLng_1/_2, TransactionFee_1/_2 and Amount_1/_2) that string comes from a plain ToString(). A plain ToString() formats with the current culture. Under a culture like de-DE or fr-FR, 12.5 becomes "12,5". Dropped into a comma-separated parameter list, that either produces invalid SQL or gets read as two separate tokens. The same pattern appears in the sibling models for bank transactions, receipts, payments, bills and divorce fees, so I plan to apply the same treatment there too.

The cause is formatting, not valNull. By the time valNull sees the value it is already a culture-formatted string, so it cannot repair it without guessing. The right place to act is each conversion site, passing CultureInfo.InvariantCulture, which always uses "." and no group separators. I considered forcing the thread culture to invariant for the whole application. That would also change dates, currency display and other UI formatting that may depend on the user's culture, so it is too broad. Moving these call sites to parameterized commands would be the deeper cleanup, but it means restructuring every string-built query. That belongs to a separate effort.

There is a small language wrinkle. The fields are nullable value types, and Nullable<T> only offers the parameterless ToString(). To reach the IFormatProvider overload I have to go through the null-conditional operator, which yields a string or null. I then coalesce it with "" so the result matches what the old ToString() returned for a null nullable. That keeps valNull receiving the same input for the null case as before. In this file each fragment is also guarded by an "== null" check, so the null path never reaches valNull. Some sibling models call valNull unconditionally, though, so preserving the empty-string result matters there.

I am deliberately leaving the foreign key fields (BankAccountFK, CurrencyFK and similar) alone, since they are probably integers. Integer ToString() without a format string emits no decimal or group separator. Dates already go through Utils.ToDateString and stay as they are. Each file that now refers to CultureInfo needs a using directive for System.Globalization. Other models with the same Amount pattern probably exist beyond the ones I am touching, so a search for ".ToString(), true)" on decimal or double fields is worth doing.

Edge cases to keep in mind include negative values, which matter most for longitude and latitude. Invariant formatting keeps the leading minus sign, so they are fine. Very large or very small doubles may come out in exponent notation such as "1E-05", as they already could before. That behaviour is unchanged and should still be acceptable to SQL as a numeric literal. Decimal keeps its scale, so 10.50 stays "10.50".

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then build the string with Amount_1 set to 12.5 and TransactionLocationLat_1 set to a negative fractional value, and assert that the output contains "12.5" and the dotted negative value, with no comma inside either number. A second case should leave these fields null and assert that their fragments are still omitted entirely.